The money bag in the tools bar gets the wrong stack cap. Its cap is looked up under a key that is not its own level setting, so at level 1 it can act full or pick up another tool's limit. Its cap should come from its own level, so that a level 1 bag holds its own 10 charges.

ToolsUserScript works out maxCapacity by passing ItemID + 700 to FormulaUtils.Tool_GetMaxCapacity, together with the value of casheSetting. It does this once during setup and again in ReCalculateMaxCapacity. The comment assumes that ItemID + 700 always matches the item's 70x level key. For the money bag, whose level sits at 702 and whose usage count sits at 752, that sum probably points somewhere else. The result is a cap from another entry and the wrong amount colour. I could patch the offset or add a special case for the bag. That would still keep two sources of the key that can drift apart. The script already holds casheSetting, the level setting itself, so I'll pass casheSetting.getItemId() and the key will always match the value I pass next to it.

Both call sites need the same fix, and the setup comment should say what the key is now. The J10 test should seed 702 at 1 and 752 at 4. It then delivers a GetNew of 1 to tool 3 and asserts that 752 becomes 5 and that the amount colour stays white rather than cyan, since the stack is not full. The cyan checks already in J10 for the coin box keep covering the full-stack case.